The comment in OnTimerOut that explains why waitToEnd is incremented has a first line that runs noticeably longer than the code around it. It is awkward to read in narrow editors and side-by-side views. It should be rewrapped to a comfortable width with its wording unchanged.

In OnTimerOut, a two-line comment comes right before the check on ctrlSelf.tHeight.value against RopeControl.ropeMinLength together with ctrlSelf.hitSth. It says that a lowered rope holding something delays the end until its reel-in finishes, and that waitToEnd counts those ropes. The content is correct. The only issue is that the first line is much longer than the surrounding code lines, so it overflows in split views.

I'll move the break so that "finishes;" starts the second line and the two lines come out closer in length. I'm keeping every word, because the comment already describes the condition and the onCatchFinished hookup accurately, and rewording it could drift from what the code does. Nothing executable is touched: the condition, the waitToEnd increment and the EventDelegate.Add call stay exactly as they are, so no behaviour changes. No test is needed beyond confirming the file still compiles.